The scene-skip checks for save points ignore the individual tags they loop over. Both checks test the same string on every pass, so a tag matching sceneSkipSaveS or sceneSkipSaveH can be missed or matched the wrong number of times. Skipping and saving at scene boundaries should depend on each tag actually present.

Two methods in the AdvSystem code split something into tags and run a foreach over them with loop variable s. Inside each loop, the tests against op.sceneSkipSaveS and op.sceneSkipSaveH call IndexOf on tg rather than on s. The loop variable is therefore never used in those conditions. Every pass gives the same answer, and the tag being visited never affects the outcome. Judging by the name, tg is probably the whole tag string the tags come from. That would make the check a substring test over the entire line, repeated once per tag, so any branch that fires runs once for every tag instead of once for each matching tag. That is the bug.

The fix is to test s in all four conditions, two in each method, and leave the branch bodies and the sceneSkipS and sceneSkipH thresholds alone. Another possible approach is to drop the loop and test tg once, but that would throw away the per-tag handling and still count repeated matches wrongly. Tests should cover a tag line with one S marker among several tags, one H marker, both markers, and neither. Each should check that a branch fires only for the tags that contain the marker.